The "trigger" field in the host notification shown and closed analytics events currently carries the raw notification type enum. Analytics needs a stable, agreed trigger string per notification type, so dashboards can group events reliably and don't depend on how the enum is named or serialized.

Right now both the shown-analytic path and SendHostClosedAnalytic put the HostNotificationType value straight into the datapoints dictionary under "trigger". What ends up in the payload then depends on how the analytics layer serializes an enum. It could be a number or the C# member name. Neither is a reliable contract with the analytics side. I want a lookup from notification type to the expected trigger string. NotificationTriggers is that table. It probably still needs to be declared, or checked for, in this class, since nothing else in the module would supply it.

If a type has no entry, I fall back to notificationType.ToString() instead of throwing or leaving the field out. That way a newly added enum member still produces a readable trigger rather than breaking the event. Both call sites need the same logic, so I apply it in each. The message, load_ms and ui_element fields stay untouched. A test should check that a mapped type emits its mapped string. It should also check that an unmapped type emits the enum name, for both the shown and the closed events.